The katana that brawlers actually wield has no aim assist, so a cut aimed slightly off an opponent standing close ahead just misses. The stock katana should turn a cut towards a brawler seen close in front, within the weapon's default range and cone, so melee feels fair.

Today the aim-assist test makes its own copy of `Recursos.Katana`. It turns on `usaAutoAim` and widens `autoAimRange` to 2 and `autoAimMaxAngle` to 60, then equips that copy. So it proves the mechanism works, but not on the weapon players get. Once the katana is built with auto-aim on at its default range and cone, the test should use the host's katana from `Ronda.Nivel` unchanged. I'd rather not re-tune defaults in the test.

That means placing the other brawler about 0.45 ahead and nudging it up 0.11. This keeps it inside the range and well inside the cone, and still off the straight line, so a turn is needed. It floats as before. I also make it invulnerable so the cut doesn't kill it; the test still measures the direction towards it after the wait. Other tests that swing near a brawler probably need a look, because the assist may now steer their cuts. The cage-breaking trap test is one such case.